Calling RotationUnityWorldPosition with a world-space pivot and axis rotates the object around the wrong point and direction, because both values are treated as local coordinates first. The object should orbit the given world point about the given world axis by the requested angle.

Right now RotationUnityWorldPosition pushes both position and center through transform.worldToLocalMatrix.MultiplyPoint and hands the results to transform.RotateAround. RotateAround expects a world-space point and a world-space axis, so the pivot ends up wherever the local coordinates land in world space, and the axis is wrong too. Worse, the axis is converted with MultiplyPoint, so the transform's translation gets baked into a direction. And since the matrix depends on the transform's current pose, every call drifts. The doc comment even says this: the inputs go to local space even though RotateAround wants world values.

The fix is to pass position, center and angle straight to RotateAround and rewrite the comment to match. I do not switch the axis to MultiplyVector, because the method's name says it works in world space and the conversion is not needed at all. The parameter named center is really the axis, which is confusing, but I leave the name alone so callers do not break. A test should put the object somewhere other than the origin with a non-identity rotation, rotate 90 degrees about a world point with Vector3.up, and check the resulting world position.